Flybar and VBar settings break when the app runs on a device whose locale uses a comma as the decimal separator, as German or French devices do. Values written from the sliders and from the response-mode switch go into the attribs table in that locale's format, for example "0,5". Reading values back fails or gives the wrong number when the stored text and the device locale disagree. Stored numbers should always use one format that does not depend on the device locale, so that any setup reads back the same values, whatever locale it was saved under.

Today every float that crosses the database boundary in this class uses the current culture. The attribute loader reads the "value" field with a bare float.Parse before passing it through helperService.convertFlEqToDialog. The VBar mode branches split strings and parse each item with a bare float.Parse. setCurrentResponseMode, and the two slider-update loops that build "update attribs set value = ..." statements, turn the converted value into text with a bare ToString(). A comment in one of those loops already notes that float.ToString uses the current culture and can write a comma. On a comma-decimal locale we therefore store "1,25". On an invariant or English device, float.Parse then reads that as 125. Parsing "1.25" on a German device has the same problem the other way round.

The fix is to fix the format on both sides: CultureInfo.InvariantCulture for every float.Parse and every float-to-string in this flow. I'm choosing this over setting Thread.CurrentThread.CurrentCulture at startup. Changing the thread culture would also change how UI text and any other culture-aware formatting behave. It is also easy to undo by accident from another thread or a plugin. Passing the culture explicitly at each call keeps the change local and easy to read. I also considered switching to float.TryParse with invariant culture. But that would quietly swallow bad data where the code currently throws, which is a change in behaviour beyond this task. I'll keep Parse and only fix the culture. The stale comment in the first slider loop goes away, since it would no longer be true. I need to add System.Globalization to the using list.

Edge cases: rows already saved by comma-locale devices will now fail to parse, or parse wrong, when read with invariant culture. I should think about whether existing databases hold such values. A one-time tolerant read, replacing a comma with a dot when there is no dot, could be a follow-up, but I won't mix it in here. Values like "1e-05" from ToString of very small floats still round-trip under invariant culture. The VBar mode lists parse items that come from string splits. If the separator used to split those lists were a comma, it would have clashed with comma decimals anyway. I should check where those lists are written and confirm they are also produced invariantly.

Other things still need a look. Util.GetFieldValue and any code in helperService, such as SetDialogFlEqValue, convertDialogToFlEq and convertFlEqToDialog, may format or parse numbers too. The same goes for whoever produces the VBar mode strings. Those may need the same treatment, but I'd confirm that rather than assume it.

A test should set CurrentCulture to something like de-DE and take a slider value such as 0.5 through the update path. It should assert that the SQL string contains '0.5' and not '0,5'. It should then parse "0.5" back through the load path under de-DE and get 0.5. A second test under en-US should confirm the output is unchanged, so existing behaviour for dot-decimal locales stays the same.